The mapping view models no longer agree on what to call the mapping source and mapping status values. This view model says "User", "Catalogue", "Unassigned", "Estimate", "Mine" and "From". The instance-override rows use yet other names for the same ideas. One of those rows even colours the estimate state blue, as if it were an engineer override. The code no longer builds against the shared status types, and the badge colours may not mean the same thing on every screen. Every row should use the same source and status names, and blue, green and grey should mean the same thing on every screen.

This view model wraps a per-Type material mapping. Setting the embodied carbon or the cost marks the mapping as overridden and flips `_mapping.Source` to `MappingSource.User` before `Persist()`. `IsUserOverride` and `CarbonUserJudged` test for that same value. `TakesClassPrice` opens class pricing when `CostState` is `Unassigned` or `Estimate`, or when the row is `IsYourPrice`, and never for layered Types. `SourceBadgeColor` maps `Mine` to blue and `From` to green, with grey as the fallback. `IsStale`, `SavedWithoutSource` and `IsDatabaseMapping` all key off `MappingSource.Catalogue`.

The sibling view models for instance overrides express the same ideas differently. One uses `MappingSource.DatabaseMatch` and `MappingSource.Uncalculated`, and its badge switch uses `UserOverride` and `Mapped`. Another colours `Estimate` blue and `Manual` green, which reads like a slip: an estimate is the class fallback and should be grey. So the cause is naming drift across files. The fix is to pick one vocabulary that matches the shared source and status types, which probably live in the contracts library. For sources that is `UserOverride`, `Database` and `Default`. For states it is `Override`, `DatabaseMatch`, `ClassEstimate` and `NoMatch`. Every view model then points at those names.

I could leave the old names in place as aliases on the enums. That would keep the drift alive. It would also risk aliases that share a value landing in the same switch as separate arms. Renaming the references keeps the logic one-to-one. Each equality check stays the same check against the renamed member. Each badge arm keeps its colour: override stays blue, database match stays green, everything else stays grey. The only behavioural change I expect is in the sibling row that coloured `Estimate` blue. It now colours `Override` blue, which matches what the other view models colour blue.

There are a few things to watch. The comment above `CarbonUserJudged` still says carrying forward sets "Source = User". I should check what carrying forward really writes now, and reword the comment if it no longer matches. `TakesClassPrice` must still admit both the "no match" state and the "class estimate" state, plus `IsYourPrice`. Dropping one would silently stop class pricing for those rows. I also need to look at how `Persist()` stores `Source`. If mappings are saved by enum name rather than by number, older project data holding "User" or "Catalogue" would no longer load as the same value without a migration or name mapping. The `CarriesNoCarbon` check in the sibling file now relies on `Default` meaning "not yet calculated". I should confirm the enum's default member really plays that role.

Beyond this file, the other view models need the same renaming, and so does anything that switches on these values. That probably includes `MappingLabels.Status`, any XAML triggers or converters that compare against enum names, and the serializer. The contracts tests should reference only the current names.

Tests should pin down the badge colour for each state in every view model, so that blue means override and green means database match everywhere. Setting ECI or cost should leave the source as a user override and make `IsUserOverride` true. `IsStale`, `SavedWithoutSource` and `IsDatabaseMapping` should be true only for database-sourced mappings. `TakesClassPrice` should hold for the no-match and class-estimate states and never for layered Types. If persistence is name-based, a round trip of a stored older mapping should keep its source.